The add-layer menu registers its "Grid Data", "Grid", "Network", "ESRI Shapefile" and "XML Layer" entries with old GisDataItemTypes member names: Grid_Data, Grid, NetworkLayer, Shape and XML. Those types are being renamed to clearer names that say what each source actually is, so these entries now point at values that do not match. Each entry should open DlgAddGisDataItem with the right data item type under the new naming. The menu text, icons, file types and dialogs users see must not change, and the HDF and HGT entries must keep working as they do today.

The layer loader setup builds one LayerLoaderHelper per menu entry. Each helper gets a resource icon, a display caption, a FileTypes value, a FileSubTypes value, a dialog type, and a dictionary of arguments for that dialog. The entries that open DlgAddGisDataItem pass "LayerManager", "StyleManager" and a "GisDataItemType" key. Today the "GisDataItemType" values for five of them use Grid_Data, Grid, NetworkLayer, Shape and XML. The XYZ entry already uses GisDataItemTypes.XYZ, and that name is not changing.

The problem is that GisDataItemTypes is being renamed as part of a wider cleanup of layer and style types. The old member names go away, so these references stop resolving. The fix here is mechanical but needs care about which old member maps to which new one. Grid_Data becomes GridData. Grid, used by the "Grid" entry with FileTypes.Grid, becomes Raw. NetworkLayer becomes DrainageNetwork. Shape becomes ShapeFile. XML becomes Geometry. The main risk is the two grid entries. "Grid Data" uses FileTypes.Dataitem_file and must get GridData. "Grid" uses FileTypes.Grid and must get Raw. Swapping them would compile cleanly and silently open the wrong kind of layer.

I could keep the old members as aliases in the enum so this file would not need to change. I don't want that. Two names for one value make any switch over GisDataItemTypes awkward, because duplicate case labels for the same constant do not compile. It also leaves callers free to keep using the vague names. Updating the call sites to the new names is cleaner, and there are only these five.

Everything else in the registration stays as it is. Captions, icons, FileTypes, FileSubTypes and dialog types are untouched. So are the HDF entries, which are told apart by FileSubType and the "LayerType" value from DlgAddHDFPolygonLayer.LayerTypes, as the comment beside them warns. The "Nasa HGT Layer" entry passes no GisDataItemType at all, so it is unaffected.

Other places still need a look. DlgAddGisDataItem reads "GisDataItemType" from the dictionary and probably switches on it, so its cases must use the new names too, or a value will fall through to a default branch. I also need to check whether any saved project or settings data stores GisDataItemTypes by member name rather than by number. If it does, renaming Grid to Raw or XML to Geometry could break loading of older saved work and would need a mapping. In the same broader change, a local LayerManager property shadows the LayerManager class in the map control. That is why the static CoordinateSystemsAreEqual call there is being fully qualified. It is unrelated to this file but lands with it.

A test should build the loader list and assert the argument dictionary for each entry: "Grid Data" maps to GridData, "Grid" to Raw, "Network" to DrainageNetwork, "ESRI Shapefile" to ShapeFile, "XML Layer" to Geometry, and "XYZ Points" still to XYZ. It should also confirm that the HDF entries keep their FileSubType and LayerType pairs and that the HGT entry has no GisDataItemType key. Opening DlgAddGisDataItem with each of the new values and checking it picks the matching loader would catch a dialog that was not updated.